The scheduled task runner treats licences backwards. A licence whose check code is rejected still counts as valid, and the limited-mode flag handed to report mail and the report viewer is inverted. A properly licensed customer sees the record count in scheduled reports capped at the evaluation limit, while an unlicensed install gets full output. The licence folder also still sits under the old vendor name, not the Pelvera one the startup code now uses. Only a full licence should count as valid, and evaluation limits should apply only when the licence is not valid.

Today IsEvaluationValid just returns CheckEvaluationPeriodOrInstalled, and its own summary says it returns True both for a full licence and for a rejected check code. In the Case Else branch, IsLicenseInvalid is set to True but `check` is also set to True, so the caller sees success. Further down, the runner passes `Not IsLicenseInvalid` into General.RuntimeConfig.SendReportMail and into the Pelvera.ReportViewer.Manager.Main constructor, right next to EvaluationNoticeText and EvaluationRecordLimit. That parameter probably means "run in limited mode", and I still need to confirm that against both signatures. The row-count cap runs under `IsLicenseInvalid = False`, so valid installs get their `<Number of records>` header trimmed.

The root cause is one polarity mistake repeated in four places. The fix is to make the rejected branch return False and to pass IsLicenseInvalid as it is. The cap condition flips to `IsLicenseInvalid = True`. The doc comments on IsEvaluationValid, the Case Else branch and the cap must change with it so they describe the new behaviour. I could instead negate the result wherever IsEvaluationValid is read. That would leave the flag, the mail call and the viewer disagreeing with each other, and every new caller would have to remember the inversion. Fixing it at the source keeps one meaning everywhere.

I also want one plain question callers can ask: was the last check a trial, or did it find no valid licence? A small EvalPeriodExpired function returning `IsTrialLicense Or IsLicenseInvalid` answers that without each caller combining the two flags. Both operands are plain Booleans, so the non-short-circuit `Or` is harmless here. The name IsDifferentUserContextRun also hides what the function really does, which is deciding how a scheduled run proceeds. I'm renaming it DetermineScheduledRun. Every caller, probably the runner form and any tests, needs updating. A project-wide search must turn up nothing under the old name.

The licence path moves from the "Fabrikam\ARKSP2007" folder to "Pelvera\ARKSP2007" under CommonApplicationData. That matches what the startup code now uses for g_ARKSPUserDataPath. If the two disagreed, the runner would look for licence files in one place while settings live in another. The display string "Fabrikam's Admin Report Kit for SharePoint 2007" passed to the viewer is left alone here, and whether it should change too is a separate question. Existing installs with files only in the old folder probably need a migration step or an installer note, which I should raise with whoever owns deployment.

For edge cases, the summary says a throwing check returns False. I need to confirm what state IsLicenseInvalid and IsTrialLicense are left in then, because EvalPeriodExpired reads only the flags. The cap changes only the displayed count, not srcData. With 250 rows and a limit of 100 the header shows 100, and a row count at or below the limit stays untouched. The cap only runs when totalRowCount is above zero, and the viewer is built only when an export format, publish format or printer is set. PrinterName still must not be Nothing. Once the flag passes through unchanged, the mail-status handling afterwards is as before.

Tests should pin down several things. A rejected check code makes IsEvaluationValid False and EvalPeriodExpired True. A full licence gives True and leaves the header count uncapped. An invalid licence caps the header at EvaluationRecordLimit while srcData keeps every row. The mail and viewer calls should receive the invalid-licence flag without negation. One more test should check that the licence path resolves under the Pelvera folder.